Pressing Load and then cancelling the file dialog, or choosing a file that holds no command lines, currently throws away the loaded command list. The list box still shows the commands, but selecting one or starting a run no longer works as it should. A Load that reads nothing should leave both the list and its commands untouched.

Today btnLoad_Click sets loggerList to a new, empty List<LogPattern> before it opens the OpenFileDialog. The file's lines are only taken when tt.Count > 1, meaning the header plus at least one command. If the user cancels, or the file is empty, or it is a dotted name that probably resolves to something else, lstCmd keeps its items but loggerList is left empty. After that, selecting an item to fill txtSendCmd and running Start both work from a list that no longer matches what is on screen. The fix is to replace loggerList only inside the success branch, next to lstCmd.Items.Clear(), so the two always change together. Clearing both up front would also keep them in step, but it would still lose the user's work on a cancel, so I'm not doing that.

The test helper needs a way to cancel the file dialog. A null FileName will press Cancel. Then the test loads twice, once with null and once with an empty "a.b.csv" after deleting "a.csv". Each time it checks that both list entries remain and that selecting index 1 gives "$0AM"; after both loads, a run logs two rows with column 5 "True".